In the main window's Online storage, the Delete item under More stays enabled while a backup is running, as long as some remote folder is selected. It should be off whenever a backup or restore is in progress, as it already is meant to be when the client is offline. Deleting stored data while a backup is writing to it is confusing and can leave the stored copy out of step with what the backup is doing. The existing test for deleting a folder in Online storage should also prove that Delete is off during the next backup.

The test for deleting a folder in Online storage backs up two folders. It deletes one through More, Delete, OK, and checks that the tree and the file list show only "keep". It then starts a backup and waits until the report says "1 files stored, 1 unchanged". It never looks at the menu while that backup runs. The enable check in the main view does start from "online and not processing a backup or restore". The next statement then overwrites that value with the selected-node test, so the status gate is lost. The fix there is to combine the two with a logical and. The test must catch this regression.

To look at the menu during a backup, I need the backup to stay in progress long enough. In the test it probably finishes almost at once. I give the task a PreScript: a shell script that sleeps 3 seconds, marked executable with chmod. Before starting the backup I select the "keep" node. That way the selected-node part of the check holds, and only the processing state can turn Delete off, which is the case under test. The step sequence then waits for AppStatus.IsProcessingBackupOrRestore. Next it calls Application.RaiseIdle, because the menu's enabled state is probably refreshed on idle. Then it asserts that "keep" is still selected and that the Delete item is not Enabled. The final wait for the report line stays as it was, so the test still proves the deleted folder's file is stored again.

The sleep has to outlast the wait for the processing flag and the idle refresh. Three seconds should be plenty, and it only adds that much to this one test. The shell script assumes a system with /bin/sh and chmod. The doc comment should also say that Delete is off while the next backup runs.